Some helper calls in the facility entity code pass result variables by `ref`, even though the values are only produced by the callee and never read. Initialising them is pointless, and the call sites wrongly suggest the caller supplies input. The calls should express output-only semantics so the intent is clear and the compiler enforces assignment.

Right now `GetReselectionMaterialPartsID` is called in two places with `ref changedParts`, where `changedParts` is first set to null. `StringConvert.Calculate` is called with `ref dummy`, where `dummy` is first set to false. The callers never use those starting values. `changedParts` is checked for null only after the call returns true. `dummy` is a success flag that the caller never checks. So these parameters are really outputs, and `ref` misstates the contract. Switching the call sites to `out` only compiles if the method signatures change to `out` as well. Those signatures live in other files. I need to update them and make sure every path inside them assigns the parameter, including early returns and failure paths.

Behaviour must stay the same. A true result with null `changedParts` still means the current part is kept. The calculated value is still added to `newValue` and never replaces it. I'll keep the explicit initialisers. They are harmless, and removing them is a separate cleanup.

I also need to check every other caller of these two methods, because each one has to switch from `ref` to `out`.

Tests should pin down three cases in `GetReselectionMaterialPartsID`: a failed lookup, a successful lookup with no part needed, where the output is null, and a successful lookup that returns a changed part. For `Calculate`, a test should confirm the result is still added to the incoming value.